The duplicate-handling combo box (cmbDupeCondition) is checked against bare numbers throughout the form. Index 0 means "overwrite everything without looking for duplicates", and index 1 means "rows with the same fax number are duplicates". These magic numbers show up in the duplicate lookup, in the cell-edit path that re-scans duplicate groups, and in the row-update path, as well as where the combo box is given its initial selection. Readers can't tell what each comparison means, and reordering the combo items would silently break the logic. The checks should name the mode they test, with no change in behaviour.

Today every decision about duplicates compares cmbDupeCondition.SelectedIndex with a literal. An index of 0 skips duplicate detection entirely. An index of 1 sets _status_dupe to STATUS.FAX番号重複 when matching fax rows exist, and it is also the boolean passed as the last argument to both updateDupe overloads. The initial selection is set to 1 in the form's constructor area. Nothing stops these sites from drifting apart, and only the meaning of the combo items ties them together.

The problem is readability and fragility, not a functional bug. The project appears to already have, or is about to get, a common.DataOverlayMode enum whose members are named for these modes. Casting its members to int at each comparison makes the intent obvious. The member ファックス番号が同じ行を重複とみなす replaces 1, and 重複を探さずにすべて上書きする replaces 0. I could instead add private helper properties on the form, such as an "is fax dupe mode" bool. That would hide the mapping in one file, though, while the initial selection lives elsewhere. Using the shared enum everywhere keeps a single source of truth. Converting SelectedIndex to the enum once would also work, but straight casts at each site keep the edit minimal and the semantics identical.

The enum's numeric values have to stay exactly aligned with the combo item order. That means 0 for "overwrite all" and 1 for "same fax number is a duplicate". Otherwise every check inverts silently. It's worth confirming the values are explicit, or at least declared in that order, and that any other combo index in use is still handled as before, meaning it falls into the non-zero, non-fax branch. Any remaining literal comparisons elsewhere in the project should get the same treatment, including the initial SelectedIndex assignment.

A test should confirm that (int)ファックス番号が同じ行を重複とみなす equals 1 and (int)重複を探さずにすべて上書きする equals 0. It should also confirm that selecting each mode still produces the same duplicate status and updateDupe flag as before.